In the results dictionary entry's ToString method, the local string that holds the number of values per record is named DictItems. That is PascalCase, which reads like a property or type and breaks the usual camelCase convention for locals. It also says nothing about what it holds. It should get a clear camelCase name that says it is the per-record item count. The output must stay exactly the same, because this string is written to result dictionary lines that other tools read.

ToString fills two locals from a switch on this.Frequency. The first, format, is descriptive text such as "Daily [Value,Min,Hour,Minute,Max,Hour,Minute]". The second, DictItems, is the count of values each record carries: "9" for Monthly, "7" for Daily, "1" for Hourly and Timestep, "11" for RunPeriod. Both start as string.Empty, so any frequency without a case leaves them empty and produces lines like "7,,Name [J] !", as the existing comment says. The count goes into the second field of one of two string.Format calls, one that omits Component and one that includes it.

The fix is only a name. DictItems uses member-style casing for a local and hides its meaning, so I'll call it itemCount, which matches how the comments already describe it. I considered switching it to an int, or adding a default case, but either could change the output. An int would print the same digits, but the empty-string fallback would turn into "0". Behaviour should stay exactly the same, so I'll keep it a string and keep the empty fallback.

The rename touches the declaration, the five case assignments, both format calls and the two comment lines that mention DictItems. It is method-local, so nothing outside this method changes. Existing output tests should still pass without edits. A worthwhile test pins the exact string for each frequency, with and without a Component, and also for a frequency that falls through the switch, so the empty count field stays put.